The skill system in the game scene has no automated coverage. Existing tests only check run scoring. The behaviour in question spans each hero's three skills, the power bars they spend, the purchase offers that appear when a bar is short or a hero is below the cap, the partner-hero bundle, and skill objects destroying blocks. Any of it can regress silently. I want a set of tests that exercise these paths for every hero and confirm that firing resumes, the game unpauses, and no errors are logged. No production code should change.

The test file so far only has `RunTests`, which checks the battle score after a run. Nothing touches skills, even though they pull in a lot of moving parts. There is the per-skill power array on `GameController`, the `skillTimes` and `powerFill` UI, `HeroController.getSkilling()`, the partner hero tied to each hero, and the purchase dialogs that pause the game. I want a separate `SkillTests` class that drives all of this through the same `Play`/`Host` harness the run tests use.

`playerPower` is a private instance field. I read it through reflection with `BindingFlags.Instance | BindingFlags.NonPublic` rather than widening its visibility. That keeps production code untouched, and the change stays inside this file. Setup is shared in one helper. It goes to the main menu, picks the hero, sets the hero's payment status and the partner's, loads "GameScene", runs briefly and presses Return. The partner is looked up through the fixed mapping { 5, 3, 7, 1, 6, 0, 4, 2 } indexed by hero. That mapping probably mirrors what the game uses, so I still need to check it against the actual partner table. Purchase dialogs are confirmed through the harness in a small `pay()` helper, so the tests read as user flows.

The first test pins down the spend-and-refill cycle. Pressing 1 with a full bar sets power to 0, disables `skillTimes[0]` and starts skilling. After 2 seconds skilling has ended, power has regrown to somewhere between 2 and 6, and the fill image matches power/100 to two places. Pressing Left with a short bar must then show "确认购买技能充能吗?" with `Time.timeScale` at 0. Confirming sets power to 200, restores timeScale to 1 and starts the skill immediately. The range check is deliberately loose because regrowth depends on frame timing.

The second test covers skills 2 and 3 when the player is below the cap. With hero 0 at status 1, skill 2 offers "确认购买草莓战宝吗?". Confirming raises the hero's payment to 2, spawns the mecha, and runs the skill. With the partner at 0, skill 3 offers the partner at "资费：30元" with `Product.BUY_SKILL_HERO_30`. It then chains into the partner upgrade, leaving the partner at 2, the skill running and bar 2 at 0. The chain matters because a single confirmation must not consume the skill without granting the second step.

The third test loops all eight heroes at `Game.LevelMax + 1` so no offers interrupt. It fires each skill, waits until skilling ends (up to 8 seconds), and checks several things afterwards: power was spent to at most 2, `playerShoot` is invoking again, timeScale is 1, and `Host.errors` is empty. It also checks that a "<hero> skill 3" object appears on screen. It skips that check for the last hero, whose third skill probably has no object named that way; I should confirm this rather than assume it. Per-hero coverage matters because each skill set is separate code, and a stuck `getSkilling` or missing shoot resume would only show for one of them.

The last test checks collisions. For hero 1 after 2.5 seconds, skill 2 puts a "skill 2" object under "bullets". I move a block that has a "pillar" child onto it and run 0.1 seconds. The pillar must be gone and `gc.Blasted` must have increased. Moving the block directly avoids depending on spawn positions. I still need to check that a pillar block exists by then, since `First` would otherwise throw.